When the operator turns Advanced > Connections > Manager off, the console should treat it as the operator's own choice. It should not raise the lost-link prompt that a dropped hub connection brings up. Turning the item back on should connect to the hub again and show it checked. There is a related problem. After the hub drops a link and the operator opens it again, the dropped socket's retry can still report status into the new link or open a socket of its own, which makes the connection state unreliable. Separately, the Hub Connection bad-address test should show that the dialog is still open once it has finished handling the click.

The Hub Connection test clicks OK with "hub.local" and then reads f.Visible straight away in the same callback. At that point the dialog's message loop has not yet handled anything posted by the click. A dialog that closed itself a moment later would still pass. I will move the visibility read and the Close into a BeginInvoke on the form, so the check runs after the loop has moved on. The message-box assertions stay the same.

For the Manager toggle, the job helper already fails if a window is left open, so a new test can rely on that to catch an unwanted lost-link prompt. The test waits for managementToolStripMenuItem to be checked, then toggles it off. It asserts that the item is unchecked and that the form's m_Manager CommandQueue reports ConnectionStatus.Disconnected. It then toggles the item on again, has the fake hub Accept, and waits for the check to return. How the main form tells an operator disconnect apart from a drop still needs a look on that side.

Reconnecting exposes a second problem. The stream's Open builds a fresh SocketClient but leaves the old m_Port, and m_CtlPort for Nsh, untouched. A dropped port's retry timer can therefore fire later, report into the reopened stream, and open a socket of its own. I could try to detach subscriptions or stop only the timer. Closing the previous ports before creating new ones is simpler and handles both the report and the extra socket. The first Open has null ports, so both closes need a null check. A hub-side test should drop the client and wait for ConnectFailed, then reconnect and wait for Connected. It then invokes the old port's m_tmRetry_Elapsed directly and asserts that no status arrives and that the link is still Connected. That needs a Drop on the fake hub that closes the client and keeps listening.